The owner screen's view model works out the rental's requester itself, duplicating a rule that belongs with the rental model. It should take the requester from the rental so every screen agrees. It must also keep reaching the global exception handler by an unambiguous name.

Right now the requester property switches on Meuble.MeubNatureDemandeur. It returns Meuble.Proprietaire for the owner nature, Meuble.Mandataire for the agent nature, and null for anything else. The same decision probably lives in other screens. I'd rather ask the rental for its requester through Meuble.InfoDemandeur than keep a local copy that can drift. I still need to check that InfoDemandeur also yields null for unknown natures and returns the same objects, so bindings and null checks here behave as before. A test should cover the owner, agent and other cases.

Separately, the catch block calls Helpers.GlobalExceptionHandler with a relative name. Inside this nested namespace, "Helpers" resolves to the nearest enclosing Helpers namespace, which is probably not where the handler now sits. Qualifying it as Mobile.Helpers makes the lookup explicit, so it keeps compiling and routes the exception with the same type and caller label.